The command host can only click things: "click X" fires the whole down-up-click sequence at once. Some game controls respond to the pointer being held down, for example a tooltip that shows while a button is pressed and hides on release. A scripted run has no way to reach that state, to check it with "screen", or to let time pass while it is held. A typed command is wanted that holds a tk2d control down across later "screen" and "wait" commands and lets go at the next other command. The help text should list the new command.

Today Execute reads the verb and dispatches. Click looks up the control with Controls.Find and rejects it if it is missing or not clickable. It also refuses when the object is inactive, its collider is disabled, or it is a tk2dUIItem while the tk2dUIManager instance exists but is disabled. Otherwise it calls SimulateClick on the tk2d item or invokes the Button's onClick. Nothing keeps a pointer down between commands, so any state that exists only while a press is held can never be seen.

I want "press X" to send the item's Down message and keep the item as the held one. The hold should survive "screen", so the state can be printed, and "wait", so time can pass while held. Any other command releases it first by sending the Up message. Releasing at the top of Execute, before the switch, means every other verb sees the released state. That includes "quit" and a second "press", which lets the earlier item go before the new one goes down. Unknown lines release too, which seems fine. I keep the held item in a static field, since Commands is a static class and Execute is called one line at a time.

For the press I send the message directly: sendMessageTarget.SendMessage with SendMessageOnDownMethodName or SendMessageOnUpMethodName, the item as the argument, and DontRequireReceiver. I considered driving tk2dUIManager's real pointer handling. That would need a hover and touch simulation the host probably doesn't have, and SimulateClick already shows that sending messages straight to the item is accepted here. I guard against a null target and an empty method name because many items set only the click message. The cost is that tk2d's own OnDown and OnUp events, and any isPressed state, are not driven. Handlers that listen through those will probably not react. I'll check whether any control the tests need relies on them.

The reachability checks in Click now apply to press as well. I'll move them into one helper that returns the GameObject or null and writes the same two messages it writes now, "nothing to click named X" and "(X takes no click now)". Click then calls the helper, and its SimulateClick or onClick behaviour stays the same. Press also asks the helper, but it only acts on a tk2dUIItem. A plain uGUI Button that passes the helper gets no press and no message, which I can accept for now.

Edge cases. If the held item is destroyed during a wait, the release path uses Unity's null check on the component, so the Up is skipped and the field is not cleared. If the run ends at the end of input with an item still held, the Up is never sent. That only matters if a later run reuses the static field in the same process. The class comment and Help must both list "press X" in the same order.

A test should press a tk2d item whose target records calls. It should then check that Down fires once, that "screen" and "wait" send no Up, and that the next click or press sends exactly one Up before its own action. It should also check that press on an unknown name prints the existing "nothing to click" line and leaves nothing held.